Each player test class carries its own copy of the same helpers: the profile-creation script, LastShow, Count and Saved. These copies have drifted. Count differs, and one profile types ANNA while another types Sam. I want one shared set of helpers so the test classes stay consistent and short.

In this file, IsaGardenTests keeps a private NewProfile string that clicks Play, picks Profile1, types ANNA and presses Done. It also keeps a LastShow that cuts the output at the last "[show]\n". The Fire Flies, Sticker Page, Benny Barn and Purple Planet tests each hold near-identical copies. The Count helpers disagree: Fire Flies appends "\n" to the regex, while Sticker Page and Purple Planet match the bare text. The Saved helpers disagree too: one calls Deserialize through reflection, the other uses BinaryFormatter directly. I'm moving these into PlayerRun, which every test already calls through PlayerRun.Run, and bringing them in with a static using so call sites stay unqualified.

The shared Count should match the bare substring. Callers that relied on the trailing newline then pass "\n" themselves, as Fire Flies will. The profile name is probably not asserted anywhere, so one shared name should do, but that still needs a check. Here I drop NewProfile and LastShow and add the static using. The existing tests are what pin this down: they should still pass unchanged.